The save logic of the internal examination document pack form uses variable names that hide what the values are. The truncated aggregation sum and the number the user typed are both called "exponent". The session user is called "CollectionProcessor". Each saved field record is called "oFlag", and the lookup parameters and result have terse names. This makes the code hard to review and easy to misread. I want these locals to be named after what they hold, with save behaviour exactly as it is today. Related renames are planned for the sibling form files.

In the save routine, the validation branch builds a parameter list named odp from two entries, prodp and prodp2. It passes the list to sp_GetSurfaceActionLookupFieldValue and reads the first cell of the returned table, odT, into oDisplayText. The aggregation branch calls GetSurfaceAggregationSum and truncates the result into decExponent1. It tries to parse that value into iExponent1 and stores zero if the parse fails. The manual-entry branch parses oDisplayInt.Text into iExponent2 and compares it against controlledValue. If the field is the patient number, it copies the value into sNumber. Further down, a decimal parse uses a bare m. The session user is cast into a variable named CollectionProcessor, and a loop named oFlag stamps surfaceItemId on every record in oSFDGroup.

The logic itself is not the issue. The names describe something other than the values. Nothing here is an exponent. Nothing processes a collection. Nothing is a flag. A reader who trusts the names will misunderstand what gets stored in surfaceFieldValueNum and who is being checked for Administrator. The comments around these lines already explain the behaviour, for example that 12.9 stores 12. The names should agree with the comments.

I'll rename locally and do nothing more:
- odp becomes dynamicParams.
- prodp and prodp2 become paramSurfaceField and paramSurfaceItem.
- odT becomes dataTableLookupFieldValue.
- decExponent1 and iExponent1 become dTruncatedSum and iTruncatedSum.
- iExponent2 becomes iEnteredNumber.
- m becomes dValue.
- CollectionProcessor becomes currentUser.
- oFlag becomes oFieldData.

The parameter list could move into a helper, and so could the repeated action-row parsing in the populate methods. I'm leaving that out. A pure rename is easy to check and carries no behaviour risk. Restructuring would mix two kinds of change in one review. I'm also keeping the existing d/i/o prefix style so the new names fit the rest of the file.

Every construct stays identical, so behaviour should not change:
- The truncation and TryParse fallback to zero stay as they are.
- The int.TryParse on the entered text stays.
- The Convert.ToInt32 comparison against controlledValue stays.
- The decimal-or-char fallback on oLookup.Text stays.
- The Administrator check, gated on mailSent being false, stays.

I need to make sure each renamed local is replaced at every use, including sNumber = iEnteredNumber.ToString() and the Convert.ToInt32 condition. I also need to check that no new name collides with another local in the same scope. The method is long, so I'll confirm with a compile rather than by eye.

The same clean-up goes into the other partial files of this form. In the populate methods, record3 and s become actionRow, and find and sum2 become fieldAggregateSum. Those edits run alongside this one. In one of those files a GetHashCode call on the UserSessionAssign cast is also being dropped. That is separate from this save routine, so I'll look at it on its own. Because these are partial classes of one type, each rename has to stay local to its method and must not shadow or clash with any field.

A test should pin down what the rename must preserve:
- An aggregation sum with a fraction, such as 12.9, stores 12.
- A sum outside the int range stores zero.
- The lookup-field validation puts the procedure's first value into the display text and into surfaceFieldValueChar.
- A numeric lookup text goes to surfaceFieldValueDecimal, and non-numeric text goes to surfaceFieldValueChar.
- The patient number field fills sNumber.
- The registration email is attempted only for an Administrator session when mailSent starts false.
- Every record in oSFDGroup ends up with the current surfaceItem.recId.